The comment on the tuple handling in IncludeFieldsPolicy gives the wrong picture of how large tuples are logged. It suggests that tuples of eight or more elements log every item in order. Readers need an accurate description so they know what a big tuple will actually produce.

For a System.ValueTuple, the policy takes the public instance fields, keeps those whose names start with "Item", and orders them by name to build a positional sequence. The current comment says that with eight or more elements the order runs Item1, Item2, Item3 and so on, which implies the eighth and later elements appear. They do not. A tuple of more than seven elements stores its remainder in a field named Rest, and the "Item" prefix filter drops Rest. As a result, only Item1 to Item7 are logged. The comment should say that plainly.

I am only correcting the comment here. Whether Rest should be walked is a separate behaviour question, and it needs its own decision and tests. A test worth having checks that a seven-element tuple logs Item1 through Item7 in positional order. I am also fixing a similarly misleading comment elsewhere. It covers how ToLocalTime treats an Unspecified-kind epoch DateTime: it treats it as UTC and converts it to local time.